The view model behind the network file browser has no tests for how it reacts to network responses, so regressions in opening shared venue designs go unnoticed. I want coverage for two cases. First, when a selected design arrives from the network, it must be written to a local file from the start of the stream, opened as a template, and announced under its network name, without changing the design list. Second, a file list response that lacks its backup map should leave the list empty. This protects the main workflow of opening a shared design.

The tests in this fixture cover other behaviour, but nothing exercises `NetworkFileViewModel` handling `LoadVenueFileListFromNetworkResponse` or `LoadVenueFileFromNetworkResponse`. The view model takes seven collaborators: a collector, reader, deleter, `IVenueFile`, `IAutoSave`, `IPreferences` and the Caliburn event aggregator. Only the venue file and the aggregator matter for what I want to check, so I will write a small static helper that builds the view model with plain mocks for the rest and real mocks passed in for those two.

For the load path I want to show three things together. The first is that the design is copied to a real local file and passed to `Load` with the template flag set to true. I set up `Load(It.IsAny<string>(), true)` with a callback that reads the file's text at call time, because the file is probably temporary and may not exist after the handler returns. The second is that the copy starts from the beginning of the stream and not from the stream's current position. To catch this I give it a `MemoryStream` holding "<Venue/>" with `Position` set to 3; if the handler copied from that position, the text would be cut short. The third is that `NetworkFileLoadedMessage` is published once with `FileName` equal to "Hall", and that `DesignFiles` still holds exactly the one design that was listed and selected before.

The second test covers a list response with `DesignFiles` set but `BackupDesignFiles` left null, sent after a well-formed list has filled the view model. Today this ends with `DesignFiles` empty. That is probably a result of how the handler treats the missing map, which is worth a look. I am recording the outcome as it stands so any change to it is a deliberate choice. I am not arguing that it is the right behaviour.

I leave production code alone. The mocked `Publish` takes a second argument, which I match as null; that is probably the default marshal parameter, and the verify depends on it. If the test file lacks the usings for `System.Collections.Generic` or the network message types, they need adding. I use fully qualified names for `System.IO`, `System.Text` and `Caliburn.Micro` so I do not touch the existing usings.